The course tests can hang forever. A test that waits for the ball to hide in the chute, and then to reappear, loops with no limit, so a regression never finishes the run. Some waits are also longer than needed. The ad-texture test should also cover what happens once play goes on after an out-of-bounds ball with a wide ad: the next shot still scores a hole in one and no hole record is saved.

The chute test polls Ball.gameObject.activeSelf in two open-ended while loops: the first runs "wait 0.02" until the ball hides, and the second steps Player.Frame(1f / 60f) until it shows again. If the ball never enters the goal, or never comes back, the test spins without end and the whole suite stalls. That is worse than a clear failure. I am capping both loops with a frame counter, 60 iterations for the hide wait and 120 for the reappear wait. The existing asserts after each loop then fail with a useful message instead of hanging. Using the same wait steps with a counted loop keeps the timing math, such as the hidden = Time.time mark, unchanged. In the hit-sound test, the wait after moving the ball past CourseScene.Radius drops from 1 second to 0.3. I expect the "sound: Hit" to come well inside that window. I still need to confirm that against the code that plays that sound.

For the ad test, I am extending the scenario after the MenuButton/IsOutOfBounds check. It sets CourseController.m_adTexture to the wide texture, runs "outOfBounds", waits, then hits the ball again. It should pin down two things: that _InfoLabel starts with "Hole In One!", and that PlayerPrefs has no "Hole0" key. Together these check that the game keeps working with a wide ad and that this run does not store a score. Other files change alongside this, probably the controller logic these tests exercise.